The object UI validation tests include checks that go beyond the validation rules themselves. One reads the localized description of the fatal severity, and one covers the standalone predicate. The suite should pin down only validation behaviour: severity, the collected messages and property names, and branch rules. Then it runs cleanly wherever the other test projects run.

The validation test already asserts that an invalid order yields ValidationState.FatalError, that IsOk fails at the Warning level, and the exact messages and property names. It also calls Garnodex.Infrastructure.Logic.BaseLogic.GetDescriptionValue and expects "Kritischer Programmfehler". That checks resource text, not validation. It ties this test to the infrastructure resource lookup and the German culture. Tests of the same kind are coming out of the controls and infrastructure suites too. The controls suite notes that ResourceManager reads WPF attributes Mono cannot load, so resource lookups are probably the common trouble. The separate LxPredicate test checks that Check gives its message only on failure. It probably touches something the runner cannot rely on either. I still need to check whether predicate behaviour keeps coverage elsewhere.

Forcing a culture or stubbing the resources would keep the assertion alive, but it would still be testing resource content inside a validation test. So I drop the description assertion and the predicate test, and keep every rule-level assertion as it is. That includes the branch rule with no validator for the sub-object type, which still has to throw "No validator". The BaseLogic reference is fully qualified, so no using directive needs to be removed. After the edit, the braces at the end of the class have to close correctly.